The J10 chat test covers typed lines, emotes and room lines shown with the sender's name, but not the typing indicator. When another player in the room starts typing, their avatar should show a typing marker. Nothing checks that today. The test should also confirm that a remote player's "chatting" state shows up on their character.

The J10 test already logs in with chat permission and adds "ann" to NML_Workshop with spawnPointSet, charName and avatar variables. It waits until a RemotePlayer exists, then has Ann say "TLK:Anyone here?" and checks that the chat box reads Ann asks "Anyone here?". The other half of showing another player's chat is the typing cue, and nothing exercises it. That cue is probably driven by the server's user variable "chatting". I'll extend this test rather than write a new one, because the room, Ann and her RemotePlayer are already set up here. I'll rename it so its name mentions typing.

After the RemotePlayer appears, I'll set Ann's "chatting" variable to true through GameServerStandIn.SetUserVariables. Then I'll run the engine until the remote player's "Typing/Dots" child is active, with the same 5-second limit the test uses elsewhere. This pins down that a variable update arriving after spawn reaches the avatar. It does not only cover the variables that exist at join time. The existing TLK check stays after it unchanged. The child path "Typing/Dots" needs a look against the remote player prefab.